Sending lots (partidas) by email from the slaughterhouse module has no automated check. A lot's "Enviar por email" must mail the lot's file to the email of the lot's party (tercero), report how many documents went out, and record on the lot which user sent it. Today a regression in any of those steps would go unnoticed: wrong recipient, no summary, or an unmarked lot that later looks unsent. I want a test that runs a real send for one lot through its dialogs and confirms all three outcomes, leaving no parameters or temp files behind.

The entry point is `MatV.Partidas.EnviarPorEmail`, which takes lot ids and returns a Boolean. I still need to confirm how it behaves on the way. As I understand it, it builds the attachment path from `MatVRutaCarpetaPdf` and the `MailMatV_Archivo` pattern with `{{ID}}`. It resolves `##EMAIL##` in `MailMatV_Para` to the party's EMAIL. It opens `FrmDocEmail` for each document, shows a summary in `FListaMensajes`, and writes `EmailUsuario` on the lot. I also have to check whether it generates the file itself or expects one already in the folder, because that decides whether the test must create it.

For setup, I insert a party 'W95G' with an email and a lot for it in state 'D', then read back its Id. I point the folder parameter at a fresh temp directory and set the SMTP parameters to dummy values. I call the method directly with that id rather than going through a grid and button. That keeps the test on the behaviour itself and not on the layout. The modal dialogs are driven through `b.Dialogos.Acciones`. On `FrmDocEmail` the handler clicks `BBI_Enviar`. On `FListaMensajes` it captures `TextoLineas()` and closes the form.

The sent mail is found by diffing `Correos()` before and after the call, and the test expects exactly one new message that contains the party's address. The summary must contain "1 documentos enviados". It must not contain "no puedieron", spelled the way the application spells it, so the check matches the real text. The lot's `EmailUsuario` must read "ADMIN", the test user.

Cleanup matters because these parameters are shared. I reset all six to Nothing and delete the temp directory right after the call and before the assertions on its results, so a failing one of those cannot leave SMTP or path settings that break later tests. I pass the captured summary as the assertion message so that a failure shows what the routine actually reported.